The cost detail window misbehaves in two ways. When it is reused for a different item, the type header from an earlier item can stay visible, so an equipment header can show next to a treasure header or a stale treasure header can linger. It also throws a null reference when an item has no exclusive buff data or its treasure has no exclusive partner. Opening the window for any item should show exactly the one matching header and never crash over missing optional data.

In SetTypeTitle, each equip branch sets both equip headers, so only one equip header ends up visible. The treasure branches only turn their own header on and never switch off the other treasure header or either equip header. Because the window is reused between items, a header left on by an earlier item stays on. The existing comment even says this. Rather than making every branch switch off the other three, I turn all four (itemTypeEquip, itemTypeWholeEquip, itemTypeTreasures, itemTypeWholeTreasures) off at the top and let the matching branch turn one on. That is simpler and stays correct if another type is added later. The leftover SetActive(false) in the equip branch becomes redundant but does no harm, and I update the comment. A type matching no branch then shows no header, which seems right.

The crashes come from dereferencing data that can be missing. The exclusive buff text reads exclusiveBuffGroupData.buffId.description without checking either object, so I guard that assignment. For treasures, GetTreasureDataBySliceID can probably return null, and exclusivePartner may be null for treasures with no partner. I return early before starting the icon-loading coroutine. Returning exits the whole method, not only the rest of that treasure block, which needs a check that nothing after it must run. Tests should cover switching the same window from a treasure to an equip item and back, showing one header each time, plus items with null buff data and with no exclusive partner opening without exceptions.